Color24 carries a lot of casting noise, such as explicit byte, float and int casts the compiler already applies, and a ToColor32 that copies its result through temporaries for no reason. This makes a small struct harder to read and review. The code should be cleaned up so it reads plainly, with identical behaviour: same channel values, same truncation, same wraparound and same 256 divisor.

Today WhiteBright is built with each 255 cast to byte. ToColor casts every channel to float before dividing by 256.0f. The multiply operator casts channels to float before scaling, and the add operator casts channels to int before summing. All of these conversions already happen implicitly in C#: a byte divided or multiplied by a float is promoted to float, byte plus byte is promoted to int, and a constant 255 fits byte. So the casts can go, while the outer (byte) casts that do the real narrowing stay. ToColor32 builds a Color32, assigns it to a second local and returns that, so it can just return the new value. One thing I still need to check is which Color24 constructors exist. If there is an int or float overload as well as a byte one, dropping the byte casts on the literals could select a different overload. That overload multiplies by 256 per the ToColor comment and might behave differently.

The edge cases worth keeping are the ones the comments already promise. Multiplying truncates toward zero, so 3 * 0.5 gives 1. Adding wraps above 255, so 200 + 100 gives 44, because the byte cast still narrows the int sum. ToColor maps 255 to about 0.996, not 1.0. Tests should pin exactly those three results. They should also check that WhiteBright still equals a Color24 with all channels at 255, and that ToColor32 returns the same channels with alpha 255.